Every time the app checks for an active audio output device before playback, it creates Windows audio enumeration objects and never releases them. Repeated playback attempts slowly leak native COM resources. The check should release what it uses and still return the same true/false result.

CheckAudioDevice in this view creates a new MMDeviceEnumerator each time it is called. It then calls EnumerateAudioEndPoints for Render and Active and compares the Count to zero inline. Neither the enumerator nor the returned MMDeviceCollection is disposed. Both wrap COM objects, so each check probably leaves native references open until the finalizer runs. This check runs before every playback, so unreleased objects build up. The fix is to declare both with using so they are released when the method returns, even on the early return true. To do that I pull the collection out into its own local, mmDevices, instead of reading Count from a temporary.

The CheckAudioDevice in the user component gets the same treatment, so the two copies stay aligned. I am not changing which endpoints count or what happens when none is found. A test should confirm the method still returns true with an active render device and false with none.